In the paddock selector window, choosing a site from the site drop-down does nothing today. The OK button stays disabled and the map does not show which paddock that choice refers to. Users should be able to pick a paddock from the drop-down as well as by clicking on the map. The window also needs a way to report the chosen paddock's location to whoever opened it, or nothing when no paddock was picked.

Right now the window reacts when a property is chosen in the first combo: it calls LoadProperty and LoadSites. It has no handler for the site combo, ComboBox2. Picking a site there changes nothing. SelectedPolyGUID keeps its old value, Button1 stays disabled and no polygon is highlighted. I'll add a ComboBox2_SelectionChanged handler and wire it up in the XAML. The handler must ignore changes made while formloading is set, because code fills and sets that combo during loading and those changes should not count as a user choice. It also skips the case where SelectedValue is Nothing. Otherwise it parses the value into SelectedPolyGUID and enables Button1. It then calls DeselectAllPolies and walks MasterCanvas.Children looking for the polygon whose Paddock Tag has a matching PaddockGUID. It styles that polygon with ApplySelectedPolyStyle plus a thick red stroke, then stops.

Several polygons can share one location GUID, and only the first one found gets highlighted. I'm accepting that limit and will note it in a comment rather than highlight every match.

I'm also adding a SelectedPaddock Guid property that defaults to Guid.Empty, matching AnimalMoverWindow, so callers can read the result the same way. Whatever closes the window with a choice still needs to set that property. A test should confirm that a user pick enables Button1 and highlights exactly one polygon, and that changes made during load do neither.